The MainWindow field that holds the active division session is named `fWX`. The name says nothing about what the field holds. Many partial-class files read and compare it: the flip, side-pick, door-move, break and edge commands, the panel-hide check and keyboard shortcuts. Anyone maintaining the division workflow has to keep looking up what it is. Give the field a descriptive name everywhere, with no change in behaviour.

In this file, `FlipDivisionAsync` and `PickDivisionSidesAsync` each capture the current session from `fWX` into a local `division`. After awaiting user input they compare the field against that local again, so a division that was replaced or cleared during the prompt is not edited. The side-pick loop runs only while the field still equals the captured session, and afterwards it bails out if the field changed or nothing was picked. The logic is correct. The only problem is that `fWX` is an opaque name for what is really "the open division session", so I'm renaming it to `_divisionSession`, which follows the underscore-prefixed private field style of `_divisionPanel` and `_editor`.

This is a pure rename, so every reference has to move together, or the partial class won't compile. That covers the declaration, which probably sits in another partial file, along with the assignments that create and clear the session, the null checks, the `ReferenceEquals` and `!=` staleness checks, and the nested `Owner.fWX` access from the split-prompt class. I'm keeping every comparison and capture-then-recheck pattern exactly as it is. `GaW` and similarly unclear names are out of scope. No behaviour changes, so the test that matters is that the solution builds. Existing division tests, if there are any, should pass unchanged, especially the ones that cancel or replace a session mid-prompt.